In the avatar image loop of AvatarImageCreator, the flag that decides whether a category's avatar is re-processed is named `find`. Its real meaning is that the avatar differs from what is currently applied. The misleading name makes the skip logic hard to read and easy to break. It should be renamed to say what it means, with no change in behaviour.

In this loop, for each category, I look up the avatar via `GetAvatarByUserAvatarId` and set a boolean `find`. It becomes true when `avatarid` differs from `avatar.id`, and also when no avatar is found at all. The loop then yields and continues when `avatar == null || !find`. So the flag never records whether something was found. It records whether the avatar changed. Anyone reading `!find` would guess the opposite of what happens in the not-found branch.

I'm renaming it to `changed` in the declaration, the two assignments and the condition. I'm keeping the logic exactly as it is. The null case is still skipped by the explicit `avatar == null` check, even though it sets the flag to true. Tidying that redundancy would be a real behaviour question, not a rename, so I'm leaving it alone. The variable is local, so nothing else in the project needs updating. Behaviour is unchanged, so existing tests of the skip and regenerate paths should pass as they are.